When a participant has no undeleted Schuldaten record, building the token's school-history data throws a null reference exception instead of producing a result. The token should still resolve in that case, treating the participant's school history as empty rather than crashing.

The query loads the Schuldaten aggregate with its Akademisch, Allgemein and Beruflich collections through FirstOrDefaultAsync, filtered on TeilnehmerID and on TechDaten.Geloescht being false. When no row matches, dcz is null. The next statement dereferences dcz.Akademisch to concatenate the three collections, so it throws. The comment there even says so. The later code only works on the sequence c: it is ordered, fixed with ToArray, and then queried with FirstOrDefault. An empty sequence is therefore a natural "nothing here" state.

I could return early or throw a clearer error. But substituting Enumerable.Empty<SchuldatenBase>() for the missing aggregate keeps one code path, and it lets the existing FirstOrDefault calls produce their defaults. I should still check that the code after them handles those null picks without another dereference. I'll update the comment to match. A test should pin down that a participant without an undeleted Schuldaten record gets an empty list instead of an exception.